The v22 module's event-forwarding methods copy the progress and user-interaction handlers into a local before null-checking and invoking them. That extra local adds noise and suggests a race that cannot happen. Remove it without changing what listeners receive.

Both methods take `handler`, probably as a method parameter rather than reading an event field, and copy it into `eventHandler` before the null check. The usual reason for that copy is that a field can be set to null by another thread between the check and the call. A parameter cannot change that way, and delegates are immutable, so the copy protects against nothing. I will null-check and invoke `handler` directly. Rewriting this with a null-conditional call is possible, but the user-interaction method needs the `args` object after the call to read `TextResult`, so a plain if block is the clearer fit for both.

Everything else stays as it is. The `activityName` argument check still throws, the progress args are still built from `progressReportData`, and a null `TextResult` is still sent as an empty string. The same cleanup of single-use temporaries is going into the sibling v22 files. A test should pin down that with no listener nothing is invoked or sent back, and that an attached listener gets the expected sender and data.